The port helpers in the networking code only consider active TCP connections when deciding whether a port is free. A port held by a listening socket with no established connection is reported as available, so callers get a port that is already bound and fail when they try to use it. Both the range search and the single-port check should treat listening ports as taken.

Today GetAvailableLocalPort takes one IPGlobalProperties snapshot, projects GetActiveTcpConnections to local ports, and returns the first port from min to max, both inclusive, that is not in that set. The single-port check further down loops over the same connection list and returns false only when a connection's LocalEndPoint.Port matches. Listening sockets show up in GetActiveTcpConnections only once something has connected to them, so an idle server port counts as free. That is the cause of the problem. GetActiveTcpListeners on the same properties object gives exactly the missing set, as endpoints, so I project it to ports the same way. I keep this list separate instead of merging it with usedPorts, so both sources stay visible in the loop condition.

In the range search I materialize the listeners once, before the loop, so the doc comment's promise of a single snapshot still holds. In the single-port method I loop over the listeners after the connections and return false on a match. UDP is still out of scope. A test should open a TcpListener on some port, with no client connected, and assert that the check reports that port as not available and that a range search starting at that port skips it.